The required motor torque computed during motion setup comes out wrong: the value, meant to be expressed in units of 0.0001 Nm, gets scaled by the drive's rated torque rather than converted from Nm. Both linear and rotatory mechanisms are affected, producing misleading torque figures for sizing and configuration.

Right now, in both the linear branch and the rotatory branch (mechanism == 0), the code first computes the required motor torque in Nm. It then multiplies that result by DM013005_RatedTorque, and the trailing comments claim the outcome is in 0.0001 Nm. That multiplication has nothing to do with a unit change. It makes the result depend on whatever rated torque the drive reports, so the number is neither in Nm nor in 0.0001 Nm. The comments state the intent plainly: turn Nm into 0.0001 Nm, which means a fixed factor of 10000. In the rotatory branch the π/180 factor stays in place because it handles the degree-based input. Only the rated-torque term is swapped for 10000.

I considered dividing by the rated torque to get a ratio instead. I'm not doing that, because the labelled unit is absolute torque. Anything that reads this result presumably expects 0.0001 Nm, but that still needs checking.

A test should pin down two things. First, for known MC013008, MC013005 and MC013002 with linear factors, the result equals the Nm value times 10000. Second, the result does not change when DM013005_RatedTorque changes.